When reprinting an invoice, the discounts table returned by ObtenerEstrDescuentos carries the name PV_REIMPR_FORMAPAGO, the same name as the payment-methods table. Anything that looks tables up by name treats the discounts as payment methods, and the two cannot share a DataSet. The discounts table should be named for what it holds, and a test should cover this.

Right now ObtenerEstrDescuentos builds its DataTable as "PV_REIMPR_FORMAPAGO" even though it reads PV_REIMPR_DSCTOS. A comment in the method already says so. The payment-method table from ObtenerEstrFormaPago probably uses that same name, given what the comment says. Since DataSet requires unique table names, adding both to one DataSet for printing should fail. Any lookup by name would also return the wrong data. The fix is to name the table "PV_REIMPR_DSCTOS" and drop the comment. I'm not changing callers to work around the old name, because the mislabel is the root problem. Other callers or report definitions that look up the discounts under the old name still need a check, since they would stop finding it.

The existing reprint test calls each method separately and passes a returned table straight to Columna, so it never notices the name. I want it to add both the payment-method and discount tables for "001-001-1" to a single DataSet. It should then fetch each one by name, "PV_REIMPR_FORMAPAGO" and "PV_REIMPR_DSCTOS". Finally it should check that FORMA_PAGO reads "EF" and DESCRIPCION reads "TERCERA EDAD". This pins down both that the names are distinct and that each name maps to the right content.